If the stored domain list contains the same domain name twice, merging the server's domain data fails, because building the lookup throws on the duplicate key. A duplicate entry should not break this. The first entry for that domain should win, and the rebuilt list should hold each domain once.

Right now, after ServerStand(true) runs, the code reads the "serverDomains" array from K and turns its JsonObjects into a dictionary keyed by the "d" field, with a missing "d" becoming an empty string. ToDictionary throws as soon as two entries share a key. The comment even states that it assumes uniqueness, but nothing enforces that for stored data. So one duplicate, or two entries with no "d", aborts the whole merge.

I'll group by the same key and take each group's First(). That keeps the first entry deterministically, and the existing missing-key fallback still applies. I choose this over writing into the dictionary by indexer, because that would quietly make the last entry win instead of the first. The report code that builds its per-domain counts from the same list needs the same first-entry-wins handling, so both places agree. The comment should now describe this rule. A test should store a domain twice with different mailbox lists, then check that the merge succeeds, the first entry's data is kept, and the domain appears only once in the result.